The PriceList constructors pass the object type to the base class as the bare number 10. Readers can't tell what it stands for, and it could drift from the shared object-type definitions. The type should be expressed through the shared enumeration so its meaning is explicit.

Two PriceList constructors hard-code 10 as the object type passed to the base constructor. One takes an external ID, a nest ID and the error-on-missing flag; the other takes only the core. The summary comment explains the 10, but the number itself carries no meaning and won't follow any renumbering. The project already has ISObjectTypeEnum with a PRICELIST member, so I'll pass (int)ISObjectTypeEnum.PRICELIST. The base constructors take an int, so the cast is needed. I'm not changing the base signatures to accept the enum, because that would touch every other subclass.

Before relying on PRICELIST, I still need to confirm it really equals 10. Otherwise existing price lists would load as the wrong type. The constructors that take ObjectData or ObjectAttributes don't pass a type, so they stay as they are. The summary comment can remain, since it is still accurate. A test should construct a PriceList and assert that its object type is 10.